In the Scene window, the hover under the pointer (for example the measure tool's highlight of the part beneath it) only updates when the pointer enters the view. Moving the pointer inside the view hovers nothing new. Also, after a project is left for the launcher and opened again, the window still calls listeners that belong to the old viewport. Hover should follow the pointer, and a reopened view should start clean.

Today XRSceneView raises PointerHover only from OnPointerEnter, along with PointerInView and setting IsPointerOver. Nothing fires while the pointer moves inside the view, so a tool that picks what lies under the pointer sees only the point where it came in. I want a per-frame check in Update. While IsPointerOver is true and UnityEngine.Input.mousePosition differs from the last position I stored, it raises PointerHover with a fresh PointerEventData for EventSystem.current. It stores the position every frame, so a pointer that stays still over the view doesn't fire a second time. I'm not going to lean on IPointerMoveHandler: the test host drives input through Input.mousePosition and frame steps, and polling fits that directly.

The second problem shows up in OnEnable. It already restores m_ownCamera after a layout change, but it leaves every event subscription in place. A respawned viewport subscribes again, so the old subscribers keep firing, probably on objects that are gone. I'll null CameraResized, PointerInView, ActiveStateChanged, OnDoubleClick and the four pointer events there, before RegisterWindow. A test should leave a project for the launcher, load it again, enter the view in a corner away from the parts, then move the mouse over a part with only a frame step (no synthetic enter) and expect the measurement to show.